The event-args class for the document status event is named DocumentStatusChangedChangedEventArgs, with "Changed" doubled. It is a public type that handlers have to name, so the typo spreads to every subscriber. Rename it to DocumentStatusChangedEventArgs so it matches the DocumentStatusChanged event.

The control declares a DocumentStatusChangedEventHandler delegate whose second parameter is DocumentStatusChangedChangedEventArgs. OnDocumentStatusChanged builds one of these from _currentDoc.FileNameWithoutExtension and CurrentDocumentChanged and raises the event. The class itself carries DocumentName and Unsaved. The doubled "Changed" is a plain naming slip, but it is part of the public surface. I'm renaming it outright rather than adding an alias or an obsolete subclass. The project appears to be a single application, not a published library, so keeping both names would only leave clutter behind.

The class, its constructor, the delegate signature and the construction in OnDocumentStatusChanged all change together. Any subscriber, probably a main form handler that updates a title or tab caption, also has to use the new name. I still need to search the project for those. The compiler will catch anything I miss. Behaviour stays the same, so a build plus a check that the unsaved-state indicator still updates is enough.